The binary-search helpers in this collections utility class are very hard to read. Every overload (string array, double array, and the two Vector-based ones) uses meaningless local names like num, num1, num2, num3, i1, _obj and obj1. The Vector versions also carry an extra variable that is assigned and then never used. Anyone trying to check the insertion-point arithmetic or the case-insensitive path has to decode the loop first. Please make these methods readable and consistent with each other, with exactly the same results and signatures as now.

Each binarylookup overload runs the same loop. A negative length argument falls back to the full array or Vector size. The lower and upper bounds close in around a midpoint, and a three-way comparison from COMPARE picks the next step. On a miss the method returns the negative insertion-point encoding, -(mid + 1 + cmp), after any last comparison that is not 1 is turned into 0. Only the local names hide this. num is the element count, i1 and num3 (or num4) are the low and high bounds, num2 is the midpoint, num1 or num3 holds the comparison, and _obj and obj1 (or s and s1) are the search key and the probed element. The string COMPARE helper also names its raw compareTo result num.

The fix is a rename only: count, low, high, mid, cmp, key and probe, used the same way in all four overloads and in COMPARE. That lets a reader line the overloads up against each other and against the comment that explains the insertion point. That comment already names the midpoint, so it has to say mid. I considered merging the four loops into one generic routine, since the code plainly repeats itself. But the overloads differ in real ways: one takes a string array and one a double array, one looks up through an index Vector and one through an int array, and the comparison branches on the Class argument. Merging would change structure and risk changing behaviour. A consistent rename gives most of the readability with none of that risk.

The Vector overloads declare num1 and num3 together as -1, but only num3 is ever read. I will collapse them into one cmp that starts at -1. The starting value matters and must stay -1. When the range is empty the loop never runs, cmp is still -1, it becomes 0, and the result is -(0 + 1 + 0) = -1, which matches the string overload and its existing comment.

There are edge cases to keep in mind while renaming. The null-key early return of -1 must stay ahead of the key assignment. With the flag set in the string-array overload, both key and each probe are upper-cased. In the Vector overloads, the key is upper-cased only when c is stringClass, while the probe is upper-cased whenever the flag is set and the comparison reaches the string branch. That ordering must stay as it is. The indirection through v2.elementAt(mid) or iarr[mid] must still use mid as the index into the permutation, not into the data. In the Vector versions, probe is reassigned to its upper-cased form, which is fine since it is a local that does not survive the iteration.

Nothing outside these methods should need to change. The public signatures, parameter names and return values stay the same, so callers are unaffected. Parameter names such as i, flag, v1 and v2 are left alone on purpose, so the public surface stays exactly as it is.

A test should pin behaviour before and after the rename. Cover an exact hit returning its index, and misses below, between and above the elements giving -1, -(k+1) and -(n+1). Cover an empty range, and a negative length meaning the full size. Cover a case-insensitive string match with the flag set, and a null key returning -1. For the Vector overloads, cover Integer, Double and String classes, both with and without the index Vector or int array, checking that the returned position indexes the permutation.